When a material string's required count is not a whole number, the unlock panel displays it as written, but the enough-check then throws and breaks the panel. The check should tolerate such text, treat the requirement as zero, and carry on without an exception.

Material strings are split on '|' into an item id and a required count. The display code already handles a count that fails int.TryParse by keeping the raw text, but IsEnough runs strs[1] through Convert.ToInt32. That throws a FormatException on non-numeric text, so one odd entry crashes the check. The two paths disagree about what such data means. I want IsEnough to parse with int.TryParse instead. On failure, TryParse leaves the out value at 0, so the comparison iMy >= iNum always passes. I accept that as the defined meaning and say so in the doc comment. I also update the display-side comment so it no longer warns about the throw.

A missing '|' would still make strs[1] throw an index exception, which is outside this fix. A test should check three things. A non-numeric count returns true without throwing. A numeric count still compares against the bag amount, with equal counts passing. An empty count string behaves like the non-numeric case.